No test covers a ritual duel where the player has one heart left and clicks a misleading item twice while the damage animation is still playing. That is the moment when the duel fails and the hidden-object scene closes, and a second click that lands mid-animation could count a second miss, trigger the failure twice, or log errors during teardown. I want a regression test for this case. It should check that the scene closes on the failure, that exactly one miss is recorded, and that no errors appear, so that any change to the duel's failure handling is caught.

The existing ritual test builds its whole scene inside the lambda passed to PlayHo. It creates the p1, p2, decoy and knife items, player hearts set to 3 and enemy hearts set to 6, and an HoRitualStage1ItemTaskPanel. It uses reflection to fill in the panel's nested TasksInSymbol type. It then builds a duel stage and a timed stage and sets their private fields. The duel's _receiveDamageActionList is hard-coded to an empty list, and _playerMaxHealth is hard-coded to 3. Both values are exactly what the new scenario needs to change.

For the new case the player needs one heart, so the first wrong click is fatal. The damage animation also has to last long enough for a second click to land during it. A single ActionStep of type WAITFORSECONDS, with its _float1 field set to 0.5f, should do this, because that field is probably the wait duration. With an empty damage list, both clicks would be handled with no animation between them, and the test would miss the window it is meant to probe.

Copying the roughly fifteen lines of reflection-heavy setup into a second test would leave two copies to keep in step whenever the ritual controllers gain a field. I'd rather move the setup into one static helper that takes the heart count and the damage action list. It returns the stage array together with the items and health views, so each test unpacks only what it uses. The existing test then reduces to a tuple assignment into its captured locals, and its behaviour stays the same because it passes 3 and an empty list. The heart count has to feed both the Hearts call and _playerMaxHealth so the two cannot disagree. The helper does not capture test state, so it can be static, and it keeps the current names and field values for everything else.

The new test clicks the decoy twice in a row, with no frames in between, so the second click arrives while the half-second wait is still running. It waits until HOManager.CurrentHO is null, which shows the failure actually closed the scene. It then runs 60 more frames so that any deferred work from the second click, such as a coroutine or a queued action step firing after teardown, has time to surface. After that it asserts that the saved miss counter under the HO's "_misses" key is exactly 1, and it calls NoErrors.

An edge case is that the second click might be ignored entirely, or it might be counted but not trigger a second failure. The exact-count assertion on misses treats any extra recording as a bug. If the stage-1 controller does not already guard against input after the fatal hit, this test will expose it. Whether the current failure path does that still needs a look.

Beyond the helper and the new test, nothing else in the file needs to change. The existing test's later steps keep working against the same captured p1, p2, decoy, knife, player and enemy. The stage contents match what it built inline before, so its own assertions remain as meaningful as they were.